In the demo app's main form, three buttons are labelled wrongly. The button wired to confirming a signature reads "Retry", the retry button reads "Cancel", and the stop button reads "Confirm". Anyone using the demo presses the wrong button, which defeats the demo's purpose. Each button should carry the label of what it actually does. Also, a scroll speed or scroll X/Y box holding only spaces is treated as a real value, and parsing it then fails. Blank input should be ignored, as empty input already is.

In the form's layout code, confirmButton's Click goes to ConfirmButton_Click, retryButton's to RetryButton_Click, and stopButton's to StopButton_Click. The Text values, however, are rotated one step: "Retry" on confirm, "Cancel" on retry, "Confirm" on stop. The handlers and names look correct, so the fix belongs in the captions and not in rewiring. I'll set confirm to "Confirm", retry to "Retry", and stop to "Cancel". Swapping the Click targets instead would leave the field names lying about their purpose. The sizes and tab indices stay as they are.

The second issue is in the text-input handlers. The scroll speed handler skips only when scrollSpeedTextBox.Text equals "". The comment there says the mask limits the value to 0–9999, but a masked box can still produce spaces or prompt-like blanks. In that case int.Parse gets a whitespace string, and the try block catches the failure. The scrollX and scrollY handlers return early on "" and otherwise go on to use the text, so they have the same gap. Adding Trim() to those empty checks makes whitespace-only input behave like empty input. I'm not changing int.Parse itself, because it already tolerates leading and trailing spaces around digits. Only the all-blank case needs the guard, and a TryParse rewrite would change the error reporting for genuinely bad input.

Other dialogs are being adjusted alongside this, such as wiring the signature start button and the OK hotspot, and I don't need to touch them from here. To test, I'd check that each button's visible text matches the action its click triggers. I'd also enter spaces only into the scroll speed, X and Y boxes and confirm that nothing is applied and no parse error surfaces, while a real number still takes effect.